Reading this state group fails today because its read handler throws NotImplementedException. The group should show the meter's current time and the set end time of the limit. These values come from the meter's PURTM request, so users can see them like the other state groups.

Right now GetFixedEventExecute throws NotImplementedException, so any poll that reaches this group fails. The comment names the source: PURTM holds the current time as parameter 0 and the limit end time as parameter 1. The handlers for the sibling groups follow one shape. They open the session through StateValue.Open, call StateValue.Read, and write the results into each STATE_VALUE. The RELAY and PERED readers map ParameterID straight to the index of the returned field, and this group fits that mapping exactly. I use the same shape here: one "PURTM()" read per call, then for each pointer, set val[ParameterID].

For edge cases, the meter may return fewer fields than expected, or the configuration may hold a parameter ID that is out of range. Both are guarded by a bounds check, and those values are simply left unset rather than throwing. ValueID is ignored because each parameter carries a single value. A test should check that parameters 0 and 1 get the first and second PURTM fields, and that a short reply leaves the remaining values untouched without raising an exception.